Three actions in the fair controller, MelaDetails, ViewDrawResult and MelaRegistration, each repeat the same expression to turn the encrypted fair id from a link into a fair record. This duplication makes it easy for the actions to drift apart if the lookup ever changes. I want one shared lookup that all three use, with no change to what any action returns.

Right now each of the three actions calls repository.GetMelaDetails(Convert.ToInt32(CommonUtils.Decrypt(strMelaId))) inline, then checks for null and returns NotFound() or continues. The need is plain repetition. The decrypt-and-convert step is the real logic, and today it lives in three places. I'll move it into a private helper on the controller that takes the encrypted string and returns the MelaDetails from the repository, or null. Then each action calls that helper. I prefer a private method over an extension on the repository or a helper in CommonUtils, because only this controller pairs the link format with this repository call. A doc comment will note that the result may be null.

The behaviour must stay exactly as it is. The null handling stays in each action. Any exception thrown by Decrypt or Convert.ToInt32 on a bad or tampered id still propagates, just as before. I am not adding a guard here, since that would change behaviour and belongs in a separate task. The POST path that redirects with CommonUtils.Encrypt(model.MelaId.ToString()) is not affected. A test should check that each action returns the view for a valid encrypted id and NotFound when the repository returns null.